The shared data-update enum used by the business classes now names its add-mode member Insert. This class still compares against the old member name, so it no longer builds with the rest of the solution. Saving a third-party product record must keep working exactly as before.

Today InsertUpdateRecord checks `UpdateMode = DataUpdateEnum.AddMode` in two places. The first check sits in the `rsMain Is Nothing Or …` test, which resets rsMain to a new DataTable and reloads it through GetRecord so the table has its columns. The second decides whether a new row is created with NewRow and appended before FillRs. The enum member was probably renamed to Insert, because the sibling classes (bOutwardReturn, bIBTaxPayment, bSecurityChgRegHistory and others) are moving to Insert and Update at the same time. So I only need to point both comparisons at Insert. I could put an AddMode alias back into the enum instead, but that would leave two names for one meaning, which goes against the cleanup.

Behaviour has to stay identical. That holds only if Insert keeps the numeric value AddMode had. I still need to confirm this in the enum definition, because callers may pass integers. I also need to search the project for any remaining AddMode, UpdateMode, PassInd or RejectInd references. A test should pin down two cases. First, calling with Insert appends and saves a new row when the reload returns nothing. Second, Update overwrites the loaded Rows(0).